The spikes sit in the first level at x = 7300, in the middle of the player's path next to the lift. That hazard belongs in the second level, off the first level's way. The first level should keep only its lift. The props tests should then check the spikes where they now are.

Today PropsPart.Build makes both the spikes and the lift, and the first level calls it, so the spikes stand at SpikesX = 7300 in that level's band. The second level's build adds its core, checkpoint, west entrance, door, skill tree and skill menu, but no props. My plan is to keep the spike-building code in PropsPart and change it in three ways. BuildSpikes becomes internal, Build builds only the lift, and SpikesX moves to 1000, which lies on the second level's floor between x = 0 and 1200. The second level then calls PropsPart.BuildSpikes right after its door. Moving the code into the second level's file would split the props apart, so I am not doing that. The header comments on both files need updating to say which level holds what.

The spikes test currently places the player beside SpikesX in whatever scene is loaded. It now has to load SecondLevel.SceneID and step the engine a few frames first. The test should still pin down that touching the spikes hurts the player and sends it back to safe ground, which is now the second level's ground. The lift test should stay in the first level.